A repeating sound keeps coming back after it has been stopped or paused. Once its loop is running, neither Stop, Pause nor the sound's own completion ends it, so the sound can replay after its delay. A missing clip also still leads to a play attempt right after the warning. Stop, Pause and completion should end the repeat cycle for good, and a later Play should start a single fresh cycle.

Play calls StartCoroutine(DoCoroutines()) with the enumerator. Complete calls StopCoroutine("DoCoroutines") by name, and that never matches a coroutine started this way. Stop and Pause only set currentState, zero the volume and stop or pause the AudioSource, so the loop is left running. Inside the loop, the IsPausing() || IsStopped() check does yield return null, which only waits a frame and then carries on to the delay and replay. In the same way, the null-clip branch logs "AudioClip is null", calls Complete() and then falls through to Play(true).

I'll start the coroutine by name so the existing StopCoroutine("DoCoroutines") in Complete can reach it. Stop and Pause will make the same call. I'll also turn the state check and the null-clip branch into yield break, so the loop ends itself even if it is already past a stop. Pause followed by Play starts a new loop, so there must never be two loops at once. A test should check that a repeating sound stays silent after Stop and after Pause, that Pause then Play runs exactly one cycle, and that a missing clip completes without another play attempt.